Several screens in the game UI misbehave. A premium pack card can keep showing the best-offer badge when it should not. Clicking a crystal card in the premium shop may report the click more than once. A crystal card that has been destroyed keeps rewriting its price label. After a paid respawn the progress bar keeps filling. Balloon hints show raw keys such as "CrateHint" instead of readable text. An animated counter with a slow speed never moves. I want these fixed, and the screen tests should pin each one down so it does not come back.

The screen tests cover each of these screens, but each fix lands in its own component, so I plan to extend the tests to match. `PremiumShopItem.Awake` only calls `ContainerHolder.Container.BuildUp(this)`. It never reaches the base class setup, which wires the refresh hooks, the best-offer badge and the click sounds. That is probably why the badge can stay in a stale state. Calling `base.Awake()` fixes that. In the existing purchase test, the buy with no crystals leaves `Real` at 0 and no subscription active. I'll add a check there that the `_bestOffer` object is inactive.

For the crystal cards I want a new test, `PremiumShop_CrystalCardsClickOnceAndStopTheirCountdownsWhenDestroyed`. It sets the first card's `Def` to `hard_pack_1`, clears `GameStatistics.Events`, clicks it, and asserts exactly one event starting with "ShopItemClick". My guess is the click is bound twice now that the base wiring runs, but that still needs a look in `MoneyShopItem`. The second half of the test covers the countdown. I set `LastAdsHardMoneyTimestamp` to now so the ad cooldown is running, then call `OnClickFree` on the second card and destroy it. Then I overwrite its `Price` text, advance time by a second, and expect the text to stay as I left it. A countdown that outlives its card would overwrite it.

`GiveAdsReal` is to credit only an amount that matches a quest's "real" reward. That means the profile test's `GiveAdsReal(7)` would silently give nothing. That test only needs crystals on the profile, so it should call `MoneyModule.AddReal(7)` directly rather than depend on quest data. In the respawn test, after the paid respawn, I'll read `_progressbar.fillAmount`, advance a second, and assert it has not changed. That way the paid path is shown to stop the timer.

For the balloon hint, the soft, hard and crate cases pass the field name to `_localizationData.Get`. In tests that returns the key itself, which is why the assertion expected "CrateHint". Those fields already hold display text, so the code should use them directly. The token cases keep going through `Format`, but under a key prefixed with `BalloonHint.`. The crate assertion becomes "A crate holds random rewards.". I'll add a car-token case for "Buggy". Its expected text still holds `rarity_female_1` and `buggy_name` as raw keys, because those go through the localizer, wrapped in the rarity colour tag.

`AnimatedInt` truncates `speed * deltaTime` to an int. At speed 50 and 60 frames a second the product is below one, so the step is always 0 and the counter stalls. The downward path has the same flaw with `_downSpeed`. Clamping the step to at least 1 with `Mathf.Max` keeps fast speeds unchanged and guarantees progress. The existing clamp to `_targetValue` stops any overshoot. The new test sets `_speed` to 50 through reflection, targets 3, wakes the object, advances ten frames of 1/60 s, and expects "3".

The edge cases I care about are the destroyed card's price after its countdown would fire and a step that rounds to zero. Two more things to check: that nothing else still asserts on raw hint keys, and that no other test relies on `GiveAdsReal` with arbitrary amounts.